The main window has no way to open the Crafting screen, and it only shows Vana'diel time inside that screen. Users want to reach Crafting from the main toolbar. They also want the current Vana'diel weekday and time always visible in the main window's status bar, matching what the guild status uses.

Today frmFFXI has toolbar click handlers that call ShowScreen for each screen, such as tsbMacros for frmMacros. Nothing does this for frmCrafting. The Vana'diel clock is computed only inside frmCrafting's CalculateVanaTime, which now takes a DateTime (DateTime.UtcNow). I'll add a tsbCrafting click handler that follows the existing pattern, ShowScreen(frmCrafting).

For the clock, I want a timer tick on the main form. I'd rather not copy the Vana'diel arithmetic into frmFFXI. Instead the tick calls frmCrafting.ReturnVanaTime with DateTime.UtcNow, which hands back the weekday text, hour, minute and second through ByRef parameters. That way the status bar and the guild status cannot drift apart. I still need to check that ReturnVanaTime is reachable and returns these values this way. Because the tick goes through the default frmCrafting instance, it probably creates that instance even if the user never opens the screen, so that also needs a look.

I format hour and minute as two digits and leave seconds out. The designer needs tsbCrafting, timerVanaTime and toolStripVanaTime added, with the timer enabled. A test should check that the status bar text matches ReturnVanaTime for a fixed UTC instant, including zero-padding at hour 0.